When a level loads in the game scene, only the shape and its stars show up. Nothing else in the stage data is built. That covers iron edges on the boundary, wood, iron and flat-iron obstacles, death rings, death sticks and dragons. Levels designed with these objects play as if the objects did not exist, so cuts that should be blocked or punished go through freely. Every object a stage's data describes should appear on the shape when the stage is built, using that stage's speeds and settings, and dragons should count among the pieces the player has to keep.

Today the stage-building code in GameController creates the BoundaryShape, loops over the stage's star data calling CreateStar for each, and then fires EventManager.StageReady. Nothing reads the other lists on LevelStageData. Those are obstacles, deathRings, deathSticks and dragons, plus the per-type obstacle speeds. Nothing looks at shape points whose type is ShapePointType.Iron either. The data is there and the components (IronEdge, Obstacle, DeathRing, DeathStick, Dragon) exist, but the controller never creates them.

I'll add one step right after the stars and before StageReady, so anything listening for a ready stage sees the full set of objects. Iron edges come from the shape itself: for each shape point marked Iron, I make an IronEdge on the shape's ironEdgeContainer with that point's index. Obstacles get their speed and rotation speed by type. The default is the wood values, with the iron and flat-iron pairs taking over for those types. Each obstacle uses its own points, or LevelEditorSettings.defaultObstacleShapePoints when none are given. Death rings and sticks go on othersContainer and then get their obstacle settings. Dragons go there too and are then passed to AddStar, because a dragon behaves like a star in the cut logic: it takes part in deciding which side stays.

For creating the objects, I could copy CreateStar's pattern per type. But all of these come from prefabs the AssetManager hands out by name, so a small generic helper that instantiates assetManager.GetGameObject(name) and returns the component keeps each loop short. The prefab names have to match what AssetManager builds. That means "Iron Edge", "Death Ring", "Death Stick", "Dragon", and obstacles named by their type plus " Obstacle", i.e. "Iron Obstacle", "FlatIron Obstacle" and "Wood Obstacle". AssetManager therefore needs cases that give those fallback prefabs the right components. That includes DeathStick's and DeathRing's fire materials and animation prefabs, the ring's tube and shatter tool, and Dragon's body and tail prefabs with sprites. Since dragons and stars need a SpriteRenderer, blank star prefabs should get a sprite too.

For edge cases, stage data saved before these fields existed may leave the lists null. Each loop should treat a null list as empty rather than throwing. An obstacle with no points should fall back to the default shape instead of failing. Unknown obstacle types keep the wood speeds. The file's header comment should also mention that the stage builds these other objects and that they move on their own.

A test should run the game through the menu into a level whose stage holds each kind of object. It should check that the scene dump shows an iron edge for each Iron shape point, plus the obstacles, rings, sticks and dragons. It should also check that dragons are in the controller's stars, and that a stage with none of these lists still loads and plays normally.